The UI test helper can only answer a modal window by pressing a button whose text matches. Some dialogs need more than that. The audit-reason window needs its reason field filled in before "Enregistrer" is pressed. The licence window needs email and key entered before "Activer". A result label has to be read before "Fermer". Without this, tests for manual results, elimination ladders and licence refusal cannot run unattended. I want tests to be able to act on each modal window in turn: fill fields, read text, then press a button. The caption of each handled window should still be reported.

Today `Answer` starts a 60 ms WinForms timer. On each tick it walks the open forms from newest to oldest and skips any that are not modal. It then clicks the first visible button whose text, with `&` removed, equals the next wanted text, and records the form's caption. The search is by button text alone, so nothing can touch a text box or label first. It can also land on a lower modal window if the topmost one lacks that button. It also ignores whether the button is enabled, so a disabled button would be "pressed" with no effect and still counted.

I'll generalise this into a `Modal` helper that takes one step per window. On each tick it takes the topmost modal window that is visible and hands it to the current step. It advances only when the step returns true. A step can check the form type, fill fields, read a label and then press. Returning false means "not ready yet, try again next tick". `Answer` becomes a thin wrapper that maps each text to a step that just presses. I'll pull the pressing out into `Press`, which also requires the button to be enabled and returns whether it found one. I'll add a small `Set` helper that writes a control's Text through the existing `Get`. The caption has to be read before the step runs, because pressing may close the form or change its text.

Tests should pin down a few things. The audit dialog caption "Journal audit - correction manuelle" must be recorded when a reason is filled in and saved. Two "Licence requise" prompts must still be captured through `Answer`. A ladder run must complete with reason dialogs handled on every paired run.